When the selected block class changes, the picker's value descriptors (the block property, the port and the numeric flag) keep whatever they held for the previous class if the old selection has no match in the new one. The result is a stale, mismatched value. They should reset to empty whenever no matching identifier exists.

Inside this block the code reads the current value with GetSelectedBlockPropertyDescriptorId(). It then walks the property descriptors to build the picker's string/description pairs. The fields valueBlockPropertyDescriptor and valuePortDescriptor are assigned only when the value is non-null and a descriptor's Identifier equals value.Id. When nothing matches, those fields, and probably isNumeric too, still describe the previous class. The comment even states this: the descriptors "stay as before". Downstream code may then treat a property or port from the old class as if it were part of the new one.

The simplest fix is to clear all three right after reading the value and before the loop. The existing match branch then restores them only when the identifier still exists. I prefer this to adding an else branch inside the loop, because an else would fire for every non-matching descriptor and could wipe a match that was found earlier. I also need to update the comment to say the descriptors stay cleared. A test should switch to a class that lacks the old identifier and assert that both descriptors are null and isNumeric is false. A second test should switch to a class that keeps the identifier and check the value is restored.